Several SEOS configuration screens break on edge cases. A tag added before any map is loaded escapes verification. In key change mode, Remove on the grid's auth change row takes that row away. Choosing "create new key" with no key reference throws. The role editor throws when no key set exists. The summary repeats tags and keys when the map has more than one ADF object. Each case should behave sensibly and keep the user's configuration correct. The UI test suite should cover every one of these cases so they stay fixed.

The work is mostly in the plugin's controls; what I write here is the test coverage that pins each fix down. The existing tests in this file already cover the happy paths: ADF config verification with a loaded map, key grid initialization in change mode, role editor key ID conflicts, and the custom summary with a single ADF object. Each gap I am closing sits just beside one of those.

In SeosAdfConfigControl the tree row counter starts at 1. A tag added on a fresh control, before any map is loaded, probably gets an ID that collides with the root ADF row, so it does not land under the root and VerifyConfiguration never looks at it. Starting the counter past ROOT_ADF_ID is the smallest fix; renumbering rows later would touch every load path. The test builds a fresh control with a key ref and three roles. It auto-accepts the MaskedTextEntryDialog through XtraForm.FormShown and clicks addObjectTagButton. Then it expects verification to fail with exactly the "contains no key roles" message for tag "C0". The handler must be removed in a finally block so it does not leak into other tests.

In SeosKeyGridControl the navigator's Remove handler deletes whatever row has focus. In key change mode the auth change row is the one GetUpdatedKeys hands back as authChange, so deleting it is wrong. I am guarding the delete with KeyChangeMode and the data source row index against ADF_AUTH_CHANGE_KEY_ROW_INDEX. I compare the data source index, not the row handle, so sorting cannot defeat the guard. The existing change-mode test gets a focused Remove on row 0 before GetUpdatedKeys, and its expected output must stay the same. Separately, the custom key combo's NewKey path opens KeyCreateForm using KeyRef.EncoderName with no null check. An existing comment even notes this differs from InitializeGridKeys. With no key reference there is nowhere to store a new key, so the right outcome is that nothing is created. The test picks NewKey in the embedded editor on a bare grid and expects ValidateMinumumRequiredKeysDefined to stay false. Getting at that editor through the grid's controls is awkward, but it goes through the real selection handler.

The role editor's key ID check dereferences _seosKeySet and its ADFPrivacyEncryptionKey directly. With a null key set that throws instead of reporting a free slot. I am adding a null guard and a null-conditional on the privacy key. The test opens the editor with a null set, selects index 5 and expects ValidateConfiguration to return true.

In the custom summary control, the label text is rebuilt inside the ADF object loop. The detail and privacy builders are never cleared, so a second object appends everything again. Clearing them at the start of each pass means the last pass shows each tag once. The test adds an empty SeosAdfObject to the map. The per-line check gets stricter: Contains would pass on duplicates, so each expected key line must now appear exactly once among the trimmed lines.

Other fixes ride along and are tested in other files. Reading an empty CustomKeys element is one. Indexer assignment instead of Add for duplicate KeyIDs is another, and so is the keyset combo's Contains check, which looked for the wrong object. Key rolling without a new MAC key gets coverage too. Nothing in this file depends on them, but I should run the whole suite together.